The Binary Value edit form cannot be opened on a BACnet object. Nothing builds its working state (the BACnet attribute wrapper, the change-tracking table and the hardware info). Its Modbus register spinner call also no longer matches the way register bounds are handed back. The form should open on a given working copy with the editor dialog and object info, and show the correct register range.

Today the form only declares its fields. `m_tabDetectDiff` and `m_IFHwInfo` start as null, and no entry point takes the object being edited. The register row calls `m_IFHwInfo.GetMinMaxReg` with `ref iMin, ref iMax`. The sibling forms (analog, multi-state, the list forms) are moving to `out` for this call, so `GetMinMaxReg` probably declares both bounds as outputs. The `IHwInfo` declaration and the `HwInfo` implementation still need a look to confirm both assign the bounds on every path.

I will give the form a constructor taking the `IBACnet_Object` working copy, `IDlgEditDP` and `IGoObjectInfo`. It stores them, builds `m_oBAC` from `oWorkingCopy.Properties`, creates a fresh `Hashtable` and a `HwInfo`, and then calls `InitializeComponent`. This copies the same constructor shape going into the other forms, so all dialogs are built the same way instead of relying on callers to assign fields afterwards.

Setting the fields before `InitializeComponent` matters in case designer code or event wiring touches them. A null working copy would fail on `.Properties`; callers should never pass one. With `out`, the zero initialisers on `iMin`/`iMax` become redundant but harmless.

A test should construct the form with a real working copy and check two things. The grid must build. The register cell's bounds must come from `GetMinMaxReg` for that object's properties.